Generating the centralizador sheet fails when a course has fewer than two students, because the row-insertion count goes negative. It should work for zero, one or any number of students. Each logo image loaded from the stream should also be released once placed, across all report exports.

LlenarEstudiantes always calls worksheet1.InsertRow(13, estudiantes.Count - 2, 12). The template already holds two student rows, so only the extra students need new rows. With zero or one student the count is negative, and the existing comment already notes that. With exactly two it is zero, which adds nothing. I'll guard the insert so it runs only when Count is greater than 2. That is better than clamping with Math.Max, since it keeps the call from happening when no rows are needed. The fill loop still runs over every student. With fewer than two, the unused template rows probably stay as they are, and that still needs a look. A test should build the sheet with 0, 1, 2 and 3 students and check that nothing throws and that the row count is right.

The logo method creates a System.Drawing Image from the stream and never disposes it. I'll dispose it once SetPosition is done. The other report classes get the same treatment right after AddPicture. That assumes AddPicture copies the image data, which is probably the case. A saved workbook should still show the logo.